The plugin settings writer no longer matches the consent vocabulary the rest of the system now uses. Consent levels picked in the settings UI are still translated through the old Prohibited/Minimum/Normal/Elevated scale, and the "granted" rule event is recorded with parameter names the event type no longer uses. The writer should map the UI's Allow, AllowOtp, Ask and Block levels to the matching domain levels. Anything unrecognised should default to asking. Grant events should carry the event type and originating surface, so the audit ledger records them correctly.

At the moment `MapConsentLevelToDomain` switches over `UiConsentLevel.Prohibited`, `Minimum`, `Normal` and `Elevated` and falls back to `Normal`. After a grant, the writer calls `ConsentRuleEvent.FromRule` with `changeKind` and `source`. The consent model has moved to four levels, Allow, AllowOtp, Ask and Block, on both the UI and domain enums. The detail reader already maps in that direction. The new Postgres sink reads `EventType` and `Surface` off the event, apart from a separate `Source`. So this writer probably no longer compiles, and even if it did, it would tag grant events under the wrong fields.

I'm rewriting the switch as a straight one-to-one over the four new members. The fallback becomes `Ask` instead of something permissive like Allow. The reader also falls back to Ask, so a value that can't be recognised ends up prompting the user rather than silently granting or blocking. I'm updating the doc comment to match. For the event, the named arguments become `eventType: "granted"` and `surface: "plugin-settings-ui"`. That keeps the "plugin-settings-ui" label in the surface column and leaves `Source` for whatever the rule itself carries. The try/catch around `RecordAsync` stays as it is, because bus failures still must not reach the UI. The `Capabilities` using appears unused now, so I'm dropping it.

Tests should check that each UI level maps to the domain level with the same name, and that a value outside the enum maps to Ask. Saving a grant through the writer should produce an event with `EventType` set to "granted", `Surface` set to "plugin-settings-ui" and the actor set to the scope user. Other callers of `FromRule` probably need the same renaming, and I still need to check them.